In the merchant screen, dragging an inventory item and letting it go over nothing makes the icon fly back to its slot. The selection is silently moved elsewhere, so a following sell acts on the wrong slot. The item that was held should stay the one selected.

On a failed drop, MenuBrain plays the sound and sets itemResetTimer to 0.35 so the icon flies back to its origin slot. It also moves the select marker onto inventoryIcons2[whichSlotSelected] and records oldSlot. But after all that it assigns whichSlotSelected = whichSlotToDrop. That value is whatever slot the drag last hovered, or stale from an earlier drag. So the marker shows one slot while the selection index points at another, and the vendor button then sells from that other slot. The assignment contradicts the fly-back and marker update right above it, so I am dropping it rather than trying to make whichSlotToDrop correct. I am also rewording the comment to say the selection stays on the origin slot.

The test builds a town where itemDB[24] has a sellPrice of 45 and opens the merchant. It drags inventoryIcons2_1 onto a bare transform over empty space and waits for the fly-back. Then it taps the vendor button and okay. It asserts the gold total, inventory[0] unchanged and inventory[1] emptied, which pins down that the held slot is the one sold.